DemoPaymentCreator no longer builds against the updated Qualara.Core.Contract API. The Optional namespace it imports has been folded into Qualara.Core.Contract.Api, and GetResultCode now names a successful lookup Success, not OK. The demo payment lookups need to compile again and keep returning only successful results.

Right now the lookup helper near the end of DemoPaymentCreator keeps the results whose ResultCode equals GetResultCode.OK and turns them into a dictionary keyed by Key, with UnwrapValue as the value. The contract has consolidated its success member. Other call sites compared against Ok, Fetched or Found, and all of those now move to GetResultCode.Success. That makes OK a dead reference here. The using of Qualara.Core.Contract.Api.Optional also has to become Qualara.Core.Contract.Api.

The smallest fix is to point the filter at Success and update the import. Nothing else in the method changes. Failed lookups still drop out and show up to callers as missing keys, and ToDictionary still throws on duplicate keys. A test should check that only Success entries reach the dictionary and that a non-success result gives a missing key.

Other parts of this file may use ToOptional or the old ErrorCode names, and those still need a look. Elsewhere ToOptional becomes New, and EntityNotFound and EntityNotExist become NotExists.